The take-photo test opens AvatarSelectView directly by calling OpenView and clicks its children via EngineLoop.click. It never checks that a player can reach the avatar choice at all. It also leaves a RoleMode data-updated handler attached after it finishes, and it leaves the game state open afterwards. The test should instead follow the real route: the main view's personal-zone button, the love window's zone tab, then the zone's avatar button. From there it should check that the photo choice calls the SDK camera and the delete choice deletes avatar 10001, that the chooser closes each time, and that it leaves nothing behind.

Today the test starts the server with Client.Serve and then calls Client.EnterWorld(server). It opens AvatarSelectView by hand, waits on IsOpened, and clicks grid/btn_photo and grid/btn_delete through the view's own transform. That covers the chooser's buttons but bypasses whatever wiring opens it. If the personal zone's btn_AvatarOption stopped opening the chooser, or the zone tab stopped showing it, this test would still pass. The sibling tests are moving the same way, toward Client.Tap and Client.TapShown on full ViewTree paths in place of direct OpenView or mode calls. So the fix here is to drive the real UI path.

I'll use the form of Client.EnterWorld that takes Client.Shipped and returns the server. I'll keep the avatar button's path in a constant, since it is tapped twice. The route is: tap MainView's bottomright/btn_personalZone, then TapShown LoveView/tabs/tab_zone, then TapShown the avatar button, then TapShown AvatarSelectPanel/grid/btn_photo. The comment should note that the avatar button needs level 80. The shipped data probably meets that, but I still need to check. For the second round, a plain Tap on the avatar button should be enough, because the zone tab is already shown. The button path is AvatarSelectPanel rather than AvatarSelectView, so the panel's name in the tree differs from the class name. I have to use the tree name.

Next is the leaked handler. The old lambda was added to dataUpdatedWithParam and never removed, so it could fire during later tests. I'll store it in a DataUpateHandlerWithParam variable, add it, and remove it right after the delete tap. At the end I'll tap LoveView/btnClose so the love window doesn't stay open for the next test. The `using com.game` import is no longer needed.

The assertions stay as they are. The last SdkCalls entry must be "OpenCamera TakePhoto", the deleted param must be "10001", and view.IsOpened must be false after each choice. Those are the behaviours the test should pin down.